In the INI reader's ReadString and ReadInteger methods, the local variable names describe the wrong thing. The flag that records whether a key was found is called `_add_new`, as if it controlled inserting an entry. The parse target in ReadInteger is an opaque `_rt2`. This misleads anyone reading or maintaining the lookup code. The names should state what they hold, and behaviour must stay exactly the same.

Both ReadString and ReadInteger loop over KeyValueList looking for an entry whose Key equals aKey. They start with a Boolean set to true, clear it when the key is found, and fall back to defaultValue if it is still true after the loop. That flag is named `_add_new`. The name probably comes from a write method where it does mean "append a new entry". In a read method nothing is ever added, so the name is wrong. I'll rename it to `_not_found`. ReadInteger also has `_rt2` as the out target of Int32.TryParse, which says nothing about its role, so I'll call it `_parsed`. I'm keeping `_rt` and `_value` because they already read fine as the returned result.

This is a pure rename inside method bodies, so no signatures change and callers are unaffected. I'm not changing the logic either. An unparsable value still yields defaultValue through the else branch, and a missing key still yields defaultValue through the flag check. The `== true` comparison stays as it is to keep the edit narrow. Existing tests for found, missing, and unparsable keys should pass unchanged. Any other readers in the class that copy the `_add_new` pattern probably deserve the same look.